The correction-job tests open each form from its menu and press OK straight away, without choosing a branch. The jobs need a branch chosen first, so these tests do not exercise them the way a user would. Each correction test should choose the "-1 Todas" branch on its form before it runs, the way the book tests already do. The branch combo is not named the same on every correction form: some use one name, frmcarpro and frmlstord use another. The same way of choosing the branch should serve both the book tests and the correction tests.

Today most tests in CorrectionTests start with a Run call whose first line is "menu <form>". The same call then sets fields and clicks cmdOK. Nothing chooses a branch between opening the form and running the job. The book tests already handle this in their Fill helper, which calls BookDesk.AllBranches(form). That helper reaches into Eventos.App1.Forms for the form's "cmbBran" combo. If the combo has no valid values, it adds "-1", "Todas", because OADM is empty in the test company. Then it types "select <form> cmbBran -1" through Typed. Since the jobs need a branch chosen, the correction tests should do the same.

Two things keep me from calling BookDesk.AllBranches from CorrectionTests as it is. The item name "cmbBran" is hard-coded, and the correction forms name their combo differently. Most of them use "cmbranch", while frmcarpro and frmlstord use "cmbran". BookDesk is also a Friend module built around the book tests, whereas CorrectionTests already goes through AddOn.Current for typing. So I will move the helper onto AddOn as an instance method next to Type. It will take an optional item name that defaults to "cmbBran", so Fill in BookTests keeps its behaviour when it calls AddOn.Current.AllBranches(form). The old BookDesk copy goes away so only one version remains. The combo lookup must name SAP_Libros_50.Eventos explicitly from its new home. The call to Typed becomes Type, the method AddOn already exposes.

In CorrectionTests I will add a small private Open helper. It runs "menu <form>" and then chooses the branch, returning both outputs joined, so assertions still see everything the form printed. Its combo name defaults to "cmbranch", the common case on these forms, and frmcarpro and frmlstord pass "cmbran". Each test then becomes Open(form) & Run(rest of its lines). The menu line moves out of each Run call, and the field settings, clicks and trailing empty answer lines stay as they were. Where a test reopens the form, as InformeCorreccion and Contabilizacion do, the second and third openings go through Open too, since a fresh form has no branch chosen.

There are some edge cases. When the company's one OADM row exists, the combo already holds values, so nothing is added and "-1" is simply selected. The code assumes "-1 Todas" is among those values, which the new doc comment says every company's row provides. When the company is empty, the entry has to be added by hand before it can be selected. If a form's combo name is wrong, Items.Item will throw. That failure is loud and early, which is what I want, rather than the job running quietly without a branch.

I still need to check each correction form's combo UID against the form definitions. The split between "cmbranch" and "cmbran" must be right for every form the tests open. I also need to check whether tests elsewhere, such as the one around line 71–121 that I am not touching, call the old BookDesk helper.

The tests should pin down that each job still reaches the queries and messages it did before, such as the "Nada en el rango especificado" messages. They should check the log lines in Bit_pt and Bit_ac, and the closed-form notices. All of this should now hold with a branch chosen, and opening each form should select the branch without error. The book tests should keep passing unchanged through the relocated helper.